The round-trip test for ConnectionStringData is long-winded and checks too little. The builder side only looks at the catalog, so a wrong or extra key, such as Integrated Security, would go unnoticed. I want the test to pin down the exact connection string the data produces, and to confirm that reading it back reproduces the same string. It should also read as compactly as the rest of the tidied test suite.

The test builds a ConnectionStringData with data source, catalog, user, password and a 30-second timeout. It calls GetSqlConnectionStringBuilder and asserts only InitialCatalog. It then feeds the builder into SetFromSqlConnectionStringBuilder on a fresh instance and compares five fields one at a time. That leaves the builder largely unchecked. If GetSqlConnectionStringBuilder set Integrated Security wrongly or dropped the timeout, the first half would still pass. Only the second half would notice, and only for the fields it lists.

I'd rather compare the whole ConnectionString against one literal. That literal is Data Source, Initial Catalog, Integrated Security=False, User ID, Password, Connect Timeout=30, in that order. For the return trip I regenerate the string from the restored instance and compare it to the same literal, which covers every field at once instead of five. The cost is that the literal depends on SqlConnectionStringBuilder's key names and ordering, but that is exactly what the product hands to SQL Server, so pinning it is useful. The SqlServerSecurity and IntegratedSecurity checks that follow stay as they are. This is part of a wider trim of the tests, so I also fold the object initializer inline.